The naming in the job queue class is inconsistent. The field behind GetCapacity and SetCapacity uses a different name from the "capacity" concept those methods expose. Local variables in IsReady and FindById carry a leading underscore, which reads as if they were fields. The names should line up with the public API and the usual conventions so the class is easier to read. Behaviour must not change.

The private field is named _maxSimultaneousDownloads, but the only accessors are GetCapacity and SetCapacity, and the doc comment above the field describes capacity: it starts at 0, so Add drops every job until SetCapacity is called. Calling it _capacity ties the field to its accessors. I am not renaming the methods to match the old field name, because the methods are the public surface and callers probably depend on them. The field is private, so the rename should stay inside this class. I still need to search the class for any other use of the old name, for example inside Add, and update it there too, or the class will not compile.

In IsReady, the local _result is only a bool flag, and in FindById the local _return holds the match or null. The underscore prefix is the convention for fields like _jobs, so on locals it misleads the reader. I am renaming both to result. That is also a valid identifier, while a plain "return" is not. The lock on _jobs, the prerequisite check against COMPLETED, the break on the first match and the null default all stay exactly as they are. No new test is needed; the existing tests for IsReady, FindById and the capacity accessors should pass unchanged.